The stage clock class and several neighbouring classes carry member-by-member summary comments that mostly restate the code in prose and make claims that are hard to check from the member alone. Comments like that drift from the behaviour without anyone noticing. The wanted outcome is a short class-level description for each class, with the code left to speak for itself and behaviour unchanged.

Today StageFlow has a class summary that lays out how the clock works, plus a comment on nearly every member. getGameTime returns mGameTime. Minutes is mGameTime divided by m_SecondsPerMinute, truncated to int. getTimeIndex looks up the free-fishing startTimeHour in Bass3Define.TimesOfDay, takes Mathf.Max(start, 0), adds Minutes / 60 and clamps to the table's bounds. getTimesCountTimer returns Minutes % 60. The comments paraphrase this but leave things out. The class summary says time runs "from the start hour", yet when that hour is missing from the table the index quietly falls back to 0. The WaitCameraPreparation comment describes what the stage opens on, and that can only be checked against code outside the method. Rewriting each comment to cover every edge is possible, but it would then repeat the arithmetic, so I would rather cut StageFlow's summary to "The stage's clock." and drop the member comments.

The same trimming goes through SaveData, ItemManager and GameManager. There I drop member comments such as those on NeedExp, AddPlayerExp and setQuestFish, and shorten the class summaries that list responsibilities. This touches only comments, so nothing behaves differently. The check is that the project still builds and that the clamping in getTimeIndex and the modulo in getTimesCountTimer give the same values as before.